Free-build tests now stall. A fresh free-build level opens a start screen, and the shared test setup never presses Start on it, so any test that relies on the setup to play the free build never reaches gameplay. Also, goal progress from one test run carries over into the next run in the same process. Tests should start in live play with a clean goals state.

Today the test base class's PlayFreeBuild starts the game, accepts, clicks Play, then FreeBuild, waits two seconds of frames and returns, expecting the level to be running. MainLoop now opens the HUD's start screen when a level starts fresh rather than from a saved game state. On a fresh level, only that screen's Start button applies the selected boosters. So PlayFreeBuild has to click Start after the wait, the same way the new mission tests already do. I'm keeping the extra click inside the helper so every caller is covered. I don't want each test doing it itself.

The per-run reset also has a gap. GoalsManager is a singleton that keeps the free build's global goals in memory in m_globalGoalsBackup and m_globalGoalsToRestore. Those survive a simulated restart, so one test's goal progress could leak into the next. I'll null both fields by reflection with instance, non-public binding, beside the other static resets. Null is probably the state GoalsManager treats as no backup, but that still needs a look. A free-build test should check that Start takes it into play and that goals come up fresh.